When the property panel has no active path object at all, it still lists every property row after the "object not valid" info box. Those rows have nothing to read from and will probably fail or show junk. A missing object should show only the info box. An object that is present but invalid should keep showing all rows.

In GetProperties, the check on activeObject.IsNotNullAndIsValid() covers two cases at once: the object is null, or it exists but is invalid. Either way the ObjectNotValid info descriptor comes first, and then the method goes on to yield every PropertySetup row. For an invalid object that is on purpose, as the comment says, so the user can still see and fix its values. For a null object the later rows probably capture getters that dereference activeObject, so listing them makes no sense.

I'll put a plain null check right after the info box and end the enumeration there. I won't fold it into the existing condition, because that condition has to stay true for both cases so the info box still appears. The comment needs one more clause for the null case. A test should check three things: a null object yields exactly one descriptor, the info box; an invalid object yields the info box followed by every row; and a valid object yields no info box.